On step 1 of the setup wizard, the "Choose folder" button sits on the "Free space" row instead of the "Game folder" row. Clicking it there is confusing and mislabels the check. The button and its action should belong to the Game folder row.

RowTitles lists six rows in order: Windows, Administrator, Virtualization, Hypervisor, Free space, Game folder. That puts the folder row at index 5. The constructor still hooks ChooseFolder to rows[4].ActionRequested, and ApplyResults calls Rows[4].ShowAction("Choose folder"). So the button lands on Free space. The doc comment above RowTitles also says row 4, which matches the code but not the list. Administrator at index 1 with its Fix action is correct and stays as it is.

I could look rows up by title instead of by index. But the page deliberately addresses rows by position, and the comment says order matters. So I'll keep that and move both uses to index 5, correcting the comment too. Because ApplyResults pairs check results with rows by position, SystemCheck.RunAll has to return its results in the same order as RowTitles. A test should pin that title sequence and check that results[5] is the folder check for a path chosen via GameFiles.SetRoot, while results[4] stays the free-space reading.